The taxi selection screen has a fourth vehicle with a price of 1500, but it cannot be bought. The buy handler and the lock check stop at the third car, so the fourth never shows a buy button or an owned state. Separately, pressing Next on a locked car brings up the loading panel even though no scene loads. That leaves the player stuck behind it. Players should be able to buy the fourth car, and Next on a locked car should do nothing visible.

In the buy handler, each index has its own block. If the player's TotalEarning covers that car's price, the block subtracts the price, hides buyBtn, shows ownedImage and sets the "VehicleN" pref. It also sets isLocked, which looks odd, but I leave that as it is. setLocks follows the same per-index pattern, showing buyBtn when the pref is 0. Both stop at index 2, so index 3 falls through even though Vehicle4Price exists. I will follow the existing pattern and add an index 3 block to each, using Vehicle4Price and the "Vehicle4" pref. Folding them into a loop is tempting, but the prices are separate fields and the pref keys are 1-based strings, so a matching block is the smaller and clearer step.

In NextBtnFun, loading.SetActive(true) runs before the isLocked check, so a locked car shows the panel and then nothing loads. Moving that call inside the unlocked branch fixes it, and I will update the comment to match. Test setup also needs a fourth car, price and detail entry. The tests should pin down several things. Buying with 1600 should leave 100 and set Vehicle4 to 1. Navigation should reach the fourth car before the Right arrow goes away. Next on locked cars should show no Loading, stay on Taxi Selection and show the Buy button. An unlocked car should still save the 1-based Vehicle value and load Level Selection.